Pressing Enter in any of the three LSA offset boxes (P0, P1, P2) does nothing, and the pulse-width menu opens without showing the pulse widths valid for the current range. Both should work again so users can adjust LSA offsets and pick a valid pulse.

Today LSAOffsetTextBox_KeyDown and SetPulseWidthToolStripMenuItem_DropDownOpening carry the right signatures, but nothing ties them to any control. The bodies never run: the Enter check in the offset handler is dead, and the drop-down never sets the visibility of its nine items. The pulse menu then probably keeps its designer defaults whatever the range. The same missing wiring is being fixed across the form's other handlers, such as the range and pulse menu items.

I'll add Handles clauses and not AddHandler calls in the constructor, because that matches how the rest of Main is being rewired and keeps each binding next to its handler. One handler serves LSAP0OffsetTextBox, LSAP1OffsetTextBox and LSAP2OffsetTextBox, so the body probably uses sender to tell which offset was edited, and that needs a look. All four controls must be declared WithEvents in the designer, or the Handles clauses won't compile. A test should check that Enter in each of the three boxes triggers the handler. It should also open the pulse menu at several ranges, including range 1, and confirm all nine items get an explicit visibility each time.